When another process holds the log file open exclusively, one pending log entry currently blocks every other logging call in our process until the file is free again. Writes to the log should never stall the caller just because the file is held. Each call should return promptly, and every entry written meanwhile should still end up in the file once it is released.

DoTryingToWriteText takes lock(typeof(Logger)) and keeps it for the whole retry loop. That loop calls TryToWriteToLog and sleeps 1000 ms after each failure until the file opens. While the file is held, the lock stays taken. Any other writer in the process that needs the same type lock waits behind it. That is probably the path WriteText takes before it hands a failed entry to the retry routine. So a locked file turns one delayed entry into a hang for every caller.

I'll take the lock out of the loop and put it around the StreamWriter append inside TryToWriteToLog. Each attempt is still serialised against other in-process writers, so lines don't interleave in the file. Between attempts, no one holds the lock. A background writer or queue would also remove the stall, but it is more than this needs. One trade-off comes with the narrower lock: several entries may be retrying at the same time, so their order in the file after the release isn't guaranteed.

The test should write once so the file exists, then open it with FileShare.None and write while it is held. It then waits about 1.5 s so the first retry loop is running, and issues a second write on a task that must finish within 5 s. After the handle closes, it waits a few seconds, since retries come once a second, and checks that both entries are in the file.